The main view model's response handling needs tidying so it works with the current channel models. Today the "outdated firmware" popup ignores the user's choice to hide it when the major firmware version is below 1, so it appears even when turned off. The setting should suppress the popup in every outdated case. Response handling also still routes through separate controller objects for CAN logging, SENT configuration, SENT logging, file counts and fast/slow message display, and uses the older CAN channel model. Responses should instead update the view model's own channel state directly, with the same visible results.

In `OnResponseReceived`, the `ReadSoftwareInfoResponseMessage` case stores the firmware version and shows a warning when it is older than 1.3. The condition reads `FwVersionMajor < 1 || FwVersionMajor == 1 && FwVersionMinor < 3 && ShowOldDeviceFirmwareNotification`. Because `&&` binds tighter than `||`, a device on major version 0 always gets the warning, whatever `ShowOldDeviceFirmwareNotification` says. I will wrap the whole version test in parentheses so the flag gates every outdated case. The version thresholds do not change.

The other problem is that many cases push their work to the UI thread through lambdas that call controllers: `CANLoggingController`, `SENTChannelConfigurationController`, each SENT channel's `LoggingController`, `ChannelLoggingPlaybackController.LoadFiles` and `SentMessageControlController`. The wanted direction is for the view model to apply these responses itself. The companion partial code already holds the pieces. One nested class carries `viewModel` and `response` and exposes `ReadFastMessages` and `ReadSlowMessages`, which call `viewModel.OnFrameReceived` with the fast or slow storage. A second class holds an `outerScope` and methods such as `ApplyCANLoggingInfo`, which sets `outerScope.canChannel.LoggingEnabled`, and `ApplyConfiguration`, which calls `SetConfiguration` on the SENT channel. In this file I declare the outer scope class `ar` with `viewModel`, `response`, `canChannel` and `sentChannel`, create one instance at the top of the method, and hand its bound methods to `UiContext.Send`. The names `ar` and `at` are unclear, but they have to match the existing partial declarations.

I could keep plain lambdas that write to the channels inline. That would leave the apply logic spread across a long switch, while the partial classes already give each response a named apply method. Each channel-based apply case picks its channel, stores it on the scope, and builds an `at` that carries the typed response. `UiContext.Send` is synchronous and only one switch arm runs per call, so reusing `scope.canChannel` and `scope.sentChannel` across arms cannot leak state between responses.

CAN channels now come from `TorvoTo.JallaFen.Api.CANChannels`, so `TryGetValue` uses `CANChannel` instead of `CANChannelModel`, and I add that using. The status handler's first channel key becomes `CANChannelId.Ch0`. It still reads `CANChannel1Running` and `CANChannel1Logging`, which suggests the new enum counts from zero. I need to check that `Ch0` really is the device's first channel. `CANWriteLoggingInfoResponseMessage` no longer needs a UI round trip, so it just logs which channel changed, using `channel.Id.GetDisplayName()`. After the SENT load-from-EEPROM and reset-to-default responses, I re-read everything from the device through `DoReadAllConfiguration` on a background task. The device is then the one source of truth, rather than the old controller paths. I still need to confirm that `DoReadAllConfiguration` exists on the view model and is safe to call off the UI thread.

Other things have to follow. The apply methods I reference must all exist on the scope classes: the SPC configuration, SENT logging info, file count, and fast and slow error handlers. I also have to check that the playback file list and the error displays still fill the same collections. Several usings become dead, including Ribbon, MenuBar, Windows, Formatters, Services, the DevExpress Bars and Core namespaces, and the `IParameter` alias. I drop them, watching that none of them was silently resolving a type still in use.

Tests should pin the firmware gate. Major 0 with the flag off must show nothing. Major 1, minor 2 with the flag on must warn. Major 1, minor 3 must never warn. A CAN logging-info response should set `LoggingEnabled` on the matching channel. A CAN status response should update `Ch0`. Fast and slow received frames should land in `FastMessagesStorage` and `SlowMessagesStorage`. SENT load and default responses should trigger a full configuration read.